Several of the interop wrappers for game types store a native result pointer in one local and then copy it into a second local, under a name like intPtr or value, before the null check and the wrap. The copy adds nothing and makes these short methods harder to read and review. In UltimateBigSniper's Shoot1 and SearchZombie wrappers, and in the same pattern across the related wrappers, the redundant local should go. Behaviour must stay exactly the same, including null for a zero result.

In UltimateBigSniper, Shoot1 and SearchZombie invoke the virtual method through il2cpp_runtime_invoke. The result goes into obj, and exceptions are raised through RaiseExceptionIfNecessary. Then obj is copied into intPtr. The zero check reads obj, but the call to Il2CppObjectPool.Get reads intPtr. Nothing writes to either local between the copy and its use, so the two hold the same value. The mix of names only makes a reader wonder whether they can differ. I want one local, obj, to feed both the check and the wrap.

I am keeping the obj2 local and the if/else as they are, and not folding everything into a ternary as some sibling wrappers do. That keeps the edit small and leaves the comment about zero results where it sits. The casts to Bullet and GameObject and the null return for a zero pointer do not change. Il2CppObjectPool.Get gets the same pointer as before. The same redundant copy appears in the InitText wrappers, in the UltimateChomper static field getters, in the SearchZombie and SearchBoss wrappers and in the GameAPP static property getters. I am clearing those in the same pass and always keeping the original local. For static fields that is the value filled by il2cpp_field_static_get_value. I still need to look through the other generated wrappers for any more copies of this pattern.

No behaviour changes, so a test only needs to pin down two cases per wrapper. A zero native result returns null. A non-zero result returns the pooled wrapper of the right type for that exact pointer. Building the whole project confirms that no use of the removed locals is left behind.